When a fixation light such as Diamante is requested while the device is disconnected, the command is never sent, but the tracked fixation still changes to the new value. Later, once the device reconnects, asking for the same fixation again does nothing, because the code believes that light is already on. The device then shows the wrong fixation until some other light is chosen in between. The tracked fixation should only reflect what was actually sent to the device, so that a repeated request after reconnecting really sends the command.

Each fixation method (central, diamond, left lateral, right lateral, off) compares the current fixacaoAtual to its target with dictionary.compareAtEveryLanguage. If they differ, it calls Fluxo.EnviarComando with the matching frame and then sets FixacaoAtual to the translated name, with no further check. The existing comment already notes that Fluxo queues the command only while connected. So with the device disconnected the frame is dropped but the state moves on. The next call for the same light then sees a match and skips sending. Because the state is static, every instance and subscriber keeps the stale value.

The narrowest fix is to record the new fixation only when Fluxo.Conexao is true at that moment. While disconnected the state keeps the last value actually sent, and the next call resends the frame. I could instead record the value and replay it from the reconnect path. That would spread fixation knowledge into Fluxo, and it would resend a light nobody may want anymore. Gating on Conexao keeps the rule local and makes the next explicit request do the work. It has to apply the same way in all five methods, and the class summary should say the value tracks what was sent rather than what was requested. One edge case is a disconnect between EnviarComando and the Conexao read, which could skip recording something that was queued. That only leads to a harmless resend on the next call. I still need to check whether Fluxo clears its queue on disconnect.

A test should disconnect the controller and request Diamante, then reconnect and wait for the link thread to settle. Requesting Diamante again must produce the frame "\0i+0002" on the wire, followed by whatever frame Fluxo sends next. That pins down that the disconnected request did not update the tracked fixation.